A damaged car's engine smoke looks wrong. Its maximum alpha is set to 100, but Unity colour alpha runs from 0 to 1, so the smoke is probably already at full opacity after a little damage. Smoke should thicken gradually as health drops, reaching full opacity only near a wreck.

CarCollisionBehavior has a public MaxEngineSmokeAlpha, with a default of 100. Both car setup paths pass 100 as well: the one with fixed Health 3 and the one that reads s.Health. I still need to confirm how the behaviour applies the value. Probably it multiplies the lost share of health by MaxEngineSmokeAlpha and writes the result into the smoke particle colour. On a 0–1 alpha scale, anything above 1 gets clamped, so the first hit already gives fully opaque smoke and the damage gradient is lost.

I could keep 100 and divide by 100 inside the behaviour. That keeps a percent convention that nothing else in Unity's Color uses, so I am setting the value to 1 instead. The field default and both setup calls have to change together, or a car built through another path keeps the old saturation. Other places that set this field still need a look. A test should check two things: a lightly damaged car's smoke alpha stays below 1, and it approaches 1 as health nears zero.